Clicking Register on the registration form currently does nothing visible with the code the user typed, so a rejected code gives no feedback at all. When the licence library refuses the code, the user should be told "The registration code is invalid." The form should stay open with their entry untouched so they can correct it. An accepted code should close the form.

Right now the LblRegister click handler reads textBox1.Text, trims it into strLicenseKey, and then stops. Nothing uses the value, so the click looks dead to the user. I want to pass the trimmed key to DoRegistrationSingle and branch on what it returns. On IntPtr.Zero I treat the code as refused and show a MessageBox captioned "veldeBex Registry Cleaner". On any other result I close the form. I keep the form open and leave the text box as it is, rather than clearing it or closing anyway, so a typo can be fixed in place. The trim applies only to the value I pass on, not to what is shown in the box.

The test needs a refused code, and the MessageBox is modal, which makes it harder to check. A WinForms timer can find the newest open form that is not m_frmRegistry and read its text. Under Mono that text lives in the non-public msgbox_text field, so the test reads it by reflection and then closes the box. It should assert three things: the exact message text, that the form is not disposed, and that "  ABCD-1234  " stays in the box with its surrounding spaces. The test file probably needs System.Reflection imported for BindingFlags.